On Mono, choosing a colour scheme in the colour scheme preference list can fail to update the preview. The selected scheme may come out null even though an item was just selected. Selecting a scheme should show it in the preview on every platform, the same as on Windows.

Right now listViewColorScheme_ItemSelectionChanged works out the scheme by reading listViewColorScheme.SelectedItems. It takes the first item's Tag if the count is above zero, otherwise null. Mono's ListView reports no SelectedItems until its handle exists. A selection made before that point reads as null. Since null means deselection and leaves the preview alone, the new scheme never gets drawn, or it can even be read as matching currentScheme.

The event args already carry what I need, so I'll use them. If e.IsSelected, the scheme is e.Item.Tag as BPMNColorScheme, otherwise null. That doesn't depend on the control's handle state. The existing early return on theScheme == currentScheme stays as it is. I'll keep a short comment that explains why the args are used and not SelectedItems.

One edge case: deselecting the old item fires the event with IsSelected false and gives null, which still leaves the preview alone. A test should select an item in a list that has no handle yet and check that the preview scheme changes.